The shared record base class and the section enum still carry the old GarnoDor names, while the product is now EBis. Vendor, OverTheCounter, General, PO_Overview, Stock_SN and the other record classes should use the EBis names throughout. Behaviour stays the same, and the code should read consistently with the current product name.

Right now Vendor derives from GarnoDorGeneral_Record. Its constructor sets the user ID and builds a Security_Base with GarnoDor_Sections.MasterVendors, which gives the roll-up of rights for that section. The same pattern repeats in the other record classes. Some of them also reach the base class's static members through the old class name: dbString, glbLocNow, NewPKeyVal, TableNameForPKeyGet and cn. The base class and the enum probably get renamed elsewhere. Once that happens, every file that names them by the old name stops compiling, so they all have to move together.

For Vendor this is two edits: the base class and the section argument to Security_Base. I keep the member names such as MasterVendors unchanged so the security lookup gets the same value. I considered a type alias or a thin subclass kept under the old name. I'm not doing that, because two names for one type would keep the confusion going. The static fields are shared across all record instances, so a half-done rename must not leave two types holding separate copies of them. A build of the whole solution is the main check. A quick test should confirm that a Vendor still resolves MasterVendors rights.